In the garage scene, the car controller subscribes to the jack's (crick's) pick controller action when it starts, but it never unsubscribes. The gate and scene-change handlers are detached on destroy, and this one should be too. Otherwise the jack can keep calling back into a destroyed car controller, for example after a scene change or teardown.

Right now the component fetches the PickController from crickController inline and attaches CrickTargetAction to its TriggerAction event. Because that lookup is never stored, OnDestroy has nothing to detach from. It only removes OnGateMouseUp from gateAnimController and HandleSceneChange from EventManager. If the crick's PickController outlives this object, its TriggerAction still holds a delegate to a destroyed component. Firing it would run CrickTargetAction against stale state. I'll store the PickController in a field, crickPickController, when subscribing, and unsubscribe through that field in OnDestroy, next to the other two.

Calling GetComponent again inside OnDestroy could work. But during teardown crickController may already be destroyed, so the lookup could fail. Keeping the reference I subscribed to is simpler and matches how gateAnimController is handled. One thing still needs a look: if the crick object is destroyed first, the cached reference may be a destroyed Unity object, so I should check whether removing a handler from a plain C# event on it is harmless there. A test should tear the garage down, then fire the jack's TriggerAction and check that nothing reaches the old controller.